When the orchestrator runs a Validator rule whose orchestrated step has OnError set to Continue, a validation refusal is logged as a warning and swallowed, so the object change goes through even though the validator rejected it. Continue is meant to let real errors in one step be skipped, not to turn a validator's "no" into a pass. A refusal from an orchestrated validator should always reach the caller as the orchestrator's validation exception, carrying the validator's own message, under every OnError setting. Other errors under Continue should still be logged and skipped as today.

The orchestrator catches exceptions in two places. One is around each orchestrated rule, where it logs "encountered an error in orchestrated rule" and rethrows unless config.OnError is Continue. The other is inside the loop over source objects, where it logs "Error executing rule on object" and rethrows unless ruleToExecute.OnError is Continue. Neither looks at what was thrown. So when an orchestrated Validator step reports a refusal, probably raised as Modules.Orchestrator.ValidationException from the validator's failed status, a Continue setting makes both sites treat it like any other fault: log it, then move on. The caller never sees the refusal, and the change it should block is allowed.

The cause is that Continue conflates two different outcomes. A refusal is the validator doing its job and returning a verdict, not a failure of the step. I want Continue to keep meaning "skip errors", but a ValidationException should be rethrown under every setting. The fix belongs at the point of the decision. I could force OnError on validator steps, or add a separate setting for refusals. Both would change how configuration is read or add a choice nobody needs. Testing the exception type next to the existing OnError check keeps the current semantics for everything else. I'll also extend the comment in the source loop to say so.

Both sites have to change. The inner per-source catch runs first. If only the outer one learned about ValidationException, the inner one would still swallow the refusal under Continue, and the outer check would never see it. One consequence follows: a refusal for one source object now stops the remaining sources and the remaining orchestrated rules. That is the right result, since the operation as a whole is being refused. The Logger.Warn calls still fire before the rethrow, so refusals stay visible in the log.

For the test I need a validator that behaves as it does when orchestrated. It should run its logic through ExecuteAndCommitLogic and turn any exception into an OperationResultObject with OperationResult.Failed and the exception message. I'll write a small ValidatorModule subclass that also implements ITriggerBasedModule and hides OrchestrateRule to do exactly that. It sits below the licence gate, like the neighbouring tests.

The test builds a vault with a text "Approval" property set to "draft". It adds a validator rule aliased "approved" that requires the value "approved". It then adds an orchestrator rule that references that alias with OnError set to Continue. Running the orchestrator on the document must throw Modules.Orchestrator.ValidationException. Its message must contain "Condition 'Approved' is not satisfied.", which pins down both that the refusal escapes Continue and that the validator's own message survives the trip.